Each test class in the DoctorsApplication test project sets up the core library's settings on its own, and the copies differ. Which test class runs first decides whether FolderPrefix and LicenseFileName get set, so results depend on run order. Every test should start from the same settings that Program.Main gives.

Right now the LoginAndPatientTests constructor calls CoreConfig.Initialize with its own CoreSettings whenever CoreConfig.Settings is null. That block has no FolderPrefix and no LicenseFileName. CoreDataTests has a similar block that does include FolderPrefix. LicenseTests.EnsureSettings sets LicenseFileName afterwards as a patch. Whichever constructor runs first wins, so LoginAndPatientTests can leave the whole run without a folder prefix. I am moving one complete initialization into SqlServerFixture as ConfigureCore, with LicenseFileName included. The fixture constructor calls it before the server starts, and LicenseTests, which does not use the fixture, calls it directly.

In this class I only delete the block. The constructor keeps storing db. The null guard stays inside ConfigureCore, so the first caller still decides, but every caller now passes the same values. CaseScreenTests and CoreDataTests also lose their copies. Tests that touch MachineDataFolder or the license should now see the same paths whatever the run order.